The checksum routine in the serial port code is hard to read. It is full of redundant casts and single-use temporary variables that add nothing. Reviewers have to trace extra variables just to confirm what the arithmetic does. I want the routine simplified so the logic is obvious at a glance. The checksum it produces must stay byte-for-byte identical, because devices on the wire depend on it.

CrC16 walks the buffer for TxD_length bytes. For each byte it shifts Tmp_Wrd left by one and folds it back by subtracting 0xFF once it exceeds 0xFF. It then adds the byte and folds again. The result is 0xFF minus the low byte, and a separate step swaps out a value equal to STX. Along the way it copies each byte into Itrtn_B and keeps 0xFF in Init_B only to subtract from it. It also casts every literal to ushort or byte, even though C# promotes these comparisons and subtractions to int anyway. None of that changes the result, so I drop Init_B and Itrtn_B and the literal casts. I keep the explicit narrowing casts that are still required. I leave the algorithm, the misleading CrC16 name and the signature alone, so callers are unaffected.

The main risk is changing the arithmetic by accident. Compound assignment on a ushort narrows implicitly. Tmp_Wrd never exceeds 0x1FE before a fold, so after each fold it stays at or below 0xFF and 0xFF minus Chk_Bfr never goes negative. A test should pin known outputs: an empty buffer giving 0xFF, a run of 0xFF bytes to exercise both folds, mixed data, and an input whose sum hits the STX replacement.